The unit-detail screens' encyclopedia initializer is misspelled "PictorialBool" instead of "PictorialBook". It reads like a boolean flag, which confuses anyone who is maintaining the detail UIs. The name should match the data it loads, GetPictorialBookUnitDetail, across every component that uses it.

In DRUnitDetailTopUI, the method that pulls the encyclopedia data through DRTemporaryGameData.SelectDetailUnitData.GetPictorialBookUnitDetail() is named InitializePictorialBoolUnitDetail. The "Bool" is a typo for "Book", and the same misspelling runs through the sibling detail components: the level-data, skill, support-skill, arousal-ability and extreme-skill managers, the title bar, the model viewer and the unit data detail. Each method is private and is called only from within its own class, right after InitializePlayerUnitDetail; the skill and support-skill UIs call it from both OnEnable and OnStartScene. So the fix is a plain rename of the declaration and of each call site in each class. A shared helper would also remove the typo, but each class does different work with the data, so that is not worth doing here.

Behaviour must not change. The call order stays the same: player-unit init first, then the encyclopedia init. The comments in this file and in DRUnitModelViewer, DRUnitDetailArousalAbilityManager and DRUnitDataDetail say that the later init overwrites the voice list, button state, abilities or textures. The only test needed is that the project compiles and that no reference to the old name is left anywhere, including reflection or SendMessage strings, which still need a look.